Printing the current batch marks every pending order as printed, including orders that arrived after the query ran and were never printed. Only the orders actually printed should be flagged, and the printed count that is reported should match what was really printed.

Today IndicarPedidoImpresso runs one blanket UPDATE. It sets impresso = 1 on every row of orcamentos where impresso = 0 and the description is not "abertura de tela". The caller invokes it once, after looping over the orders returned by ConsultarPedidosHorario. Any order inserted between that query and the update gets flagged without ever being printed. horaImp is passed in but never used to narrow the update. Filtering by time still wouldn't close the race, so I'll scope the update to a single id_orcamento passed as a parameter rather than concatenated.

The caller then calls it inside the loop with pedidos.GetInt32(0), probably the order id column, and adds up the returned row counts for the final message. The existing guards on impresso and the description stay, so an already-printed id returns 0. The test should pin down that marking id 1 returns 1 and leaves the other pending rows at 0.